TopRow only accepts the where clause as a finished string, so any value in the filter has to be pasted into the SQL text. Callers need to pass filter values as parameters and still get the first matching row back, the same way on both the Access and the SQL Server backends behind the shared database interface.

Today the Access TopRow builds its SQL through AccessStatement.CreateTopRowSql, creates an OleDbCommand with no parameters, runs ExecuteReader and copies the first row into a DataTable. I am adding an overload to the interface that also takes an IDataParameter array. To avoid two copies of the row-reading code, I am moving it into a private static FirstRow helper that both overloads call. The SQL Server class gets the same split.

I copy each incoming parameter into a new OleDbParameter, using only its name and value. A caller may pass a SqlParameter, and the tests do, so I cannot add the caller's object to the command as it is. OleDb binds parameters by position, not by name, so the order of the array must match the order of the placeholders. I note this in the doc comment. I am also guarding myCmd.Dispose() in the close path, because myCmd is null if no command was ever built. A test should check that a bound lookup returns the expected column, and that a filter matching nothing still gives null.